The cached query delegate in queryLastRevision is stored in a field named np, which says nothing about its purpose. Like other short, meaningless names across the project's database code, it makes the code hard to read and maintain. The wanted outcome is a descriptive name with no change in behaviour.

Right now queryLastRevision builds an anonymous delegate on first use and caches it in the field np. Each call passes it to query_try. The delegate matches main rows and relies on SQLite returning the id, author and created of the row that holds the max. The name np gives a reader no clue that it holds the last-revision query. Even the comment has to explain it ("kept in np"). I want to rename the field to something like lastRevisionQuery and fix that comment, leaving the lazy-init null check and the delegate body exactly as they are. Dropping the cache would be a behaviour change, so I keep it.

The field declaration elsewhere in the class needs the same rename, and so does any other use of np, which I still have to search for. The same cleanup is under way elsewhere in the project: callbacks passed to try_transaction_commit are getting names like updateContentLocation. No new test is needed. The existing behaviour of queryLastRevision, returning the same result on first and later calls, should still hold, and the build will show whether anything still refers to np.